BunkatuTempWork in OrderEntry types its period-condition builder through a Func that is qualified with the AlneNix namespace, while the neighbouring delegate uses the ordinary Func. As AlneNix is reorganised, that qualified name should not be relied on, and the project needs to keep compiling with the split work behaving as it does today.

At the top of BunkatuTempWork, two local delegates point at helper methods. MakeBunkJokenStr is declared as AlneNix.Func<TxTable, string, string, string, string, bool, string> and bound to BuildPeriodCondition. RelatedBunkTblIsBidRestrict is declared as a plain Func<TxTable, string, string> and bound to BuildBkubuCondition. Whether AlneNix still declares its own Func is unclear, and types in that namespace are being renamed elsewhere at the same time. Keeping this one reference is a likely break, and it is inconsistent with the line right below it.

I'll drop the qualifier so both locals use the same Func that already resolves for RelatedBunkTblIsBidRestrict. The generic System Func covers six parameters plus a result, so BuildPeriodCondition still binds if its signature is TxTable, four strings and a bool returning a string. That signature still needs a look. I won't add a wrapper or alias in AlneNix, because nothing here needs it. I should search for other AlneNix.Func uses. There is nothing to unit test beyond the build. A check that BunkatuTempWork still gives the same period condition and return value would confirm the behaviour is unchanged.